When a link is dragged between two pins whose symbols are used by different sub-patches, the check for a senseless connection gives the wrong answer. It fires whenever the start hub appears in any sub-patch without the end hub, even when some sub-patch uses both. It should flag a connection only when no sub-patch uses both symbols, so that valid links are not treated as senseless.

Right now the method gets the sub-patches using the start symbol and those using the end symbol through GetSubPatchesUsingTheSymbol, memoizes both, and returns true when both are non-empty and startSubPatches.Except(endSubPatches).Any(). That tests whether the start symbol's set holds at least one patch missing from the end symbol's set. It is not the rule the comments in the other file describe, which is that no single patch uses both. If start is used by patches A and B and end by A, it returns true even though A shares both. I'll switch to !startSubPatches.Intersect(endSubPatches).Any() and rewrite the comment to match.

The symbol1/symbol2 check with the same Except logic in the other file needs the same fix. Its Memoize comment names Except, so that wording changes too. The null-conditional on FRuntimeSubscription in MouseUp is a separate small guard. Tests should pin down three cases: overlap plus extra patches gives false, disjoint non-empty sets give true, and either side empty gives false.